Several data-access classes each carry their own private copy of the same routine that turns name/value pairs into SQL parameters. The copies have already drifted apart in how they treat Nothing. I want one shared builder so the classes behave the same way and there is one place to maintain.

Today DanhSachThiSinh_DataAccess has a private Shared Prms that pairs up an array of names and values into SqlParameters. It sends Nothing as DBNull.Value, and its Sel and Exe helpers route through it. GoiNhapHoc_New_DataAccess has a near-identical instance function P that passes the value through unchanged, so a Nothing there gets no DBNull substitution. That divergence is the real cost of the duplication. The module that already holds the shared Thamso helper for defence-stage procedures is the natural home, so I'm renaming it to a general-purpose ThamSoChung and adding ThamSoCap with the DBNull behaviour.

In this class only the Sel and Exe bodies change, since every caller already goes through them. ThamSoCap takes a ParamArray, and passing an Object() straight to it binds as the array itself, not a single element. Callers in GoiNhapHoc now get DBNull for Nothing, so I should check that none of those stored procedures relied on the old handling. An odd-length argument list still silently drops the trailing name. A test should pin down the pairing order and the Nothing-to-DBNull mapping.